The path-point filtering loop uses a flag named `clear` that becomes true when a point is near an extraction. That is the opposite of what "clear" suggests, and it needs a comment to explain it. Rename it so the code reads correctly and is harder to misread, without changing behaviour.

In the loop over `pathPoints`, each point's position is compared against every entry in `extractions`. If any is closer than 3f, a boolean is set and the loop breaks, and the point is then skipped with `continue`. The boolean is called `clear`, yet true means the point is too close, the opposite of clearance. A comment explains the inversion. It also notes that the configurable clearance is checked separately in TryValidate, which makes the name even easier to confuse with that check.

I rename the flag to `nearExtraction` and reword the comment so it no longer has to defend the name. I keep the note that TryValidate handles the configurable clearance. I considered flipping the meaning so `clear` is true when the point is far enough away. That touches the initial value, the assignment and the condition, and it risks an inverted-logic slip. A pure rename keeps the control flow identical: the 3f threshold, strict less-than, the early break and the skip. The flag is local to the loop body, so nothing else needs changing. No new test is needed beyond existing behaviour staying the same.